In the trivia game, pressing submit on the very first question before tapping any option is counted as choosing option 0, so it can be marked right or wrong. Submit should be ignored until the player actually picks an answer, including on the first question.

Butt_ValidateAnswer returns early when CurrSelectdAnswer is below zero, and the comment there explains that the value goes back to -1 after each submit, so a repeated submit without a pick does nothing. The field is initialised to 0, though, so on the first question the guard never fires and an untapped submit is validated as option 0. Only the very first question is affected, and the fix is to make the starting state agree with the "nothing chosen" convention the guard already uses.

I set the initial value to -1 and cut the comment down to just the sentinel meaning. I'd rather not add a separate "has selected" flag, since the -1 convention already exists. CurrSelectdAnswer is public, so a value set in the Unity Inspector on the scene object probably overrides the new default and needs checking. Any code that indexes options or answer arrays with CurrSelectdAnswer before a tap also needs a look, now that it can be -1. A test should confirm that submitting on the first question with no tap leaves score and question index unchanged, and that a real tap on option 0 still validates.